When the E360 student lookup gets a non-OK HTTP response, the communication error message we report can come out blank, because an empty error message or empty body counts as a value. Users and support then see no reason for the failure. We need a meaningful message every time.

Right now, when the status is not OK, ErroComunicacao is filled with a nested two-argument If over response.ErrorMessage, then response.Content, then the numeric status code. The VB two-argument If only falls through on Nothing. RestSharp probably returns empty strings rather than Nothing for ErrorMessage and Content on an ordinary HTTP error. So the first empty string wins and the error ends up blank. Even when the code does reach the fallback, a bare number like "500" tells the reader nothing about where it came from.

I'm switching to three-argument If checks built on String.IsNullOrEmpty, so an empty ErrorMessage falls through to Content, and an empty Content falls through to a labelled fallback, "E360: HTTP " followed by the status code. The priority order stays the same. A test should return a non-OK status with an empty body and no error message, and assert that the result reads "E360: HTTP <code>". Two more cases should check that a non-empty ErrorMessage still takes precedence, and that a non-empty body still appears when there is no ErrorMessage. Other E360 calls may use the same coalescing pattern and still need a look.